Loop and temporary variables across the BriraFen UI code have vague names like `str`, `lst`, `label`, `d` and `current`, so readers have to guess what each one holds. They should be given names that say what they contain, with no change in behaviour.

In the punch list loop, each timesheet record is built into a display string in a local called `str`. The string is " IN: " or "OUT: ", then a padding space when the hour modulo 12 is below 10, then the short time, then " (A)" for adjustments. The string is then added to `lbPunches`. The name `str` only gives the type. I am renaming it to `punchText` to match what it holds. I am not touching the expression itself, so the existing comment about padding noon and midnight still describes it exactly.

The same naming cleanup goes into the other files: `lst` to `comboItem`, `label` to `element` in the overlap check (it isn't always a label), and `d` and `current` to `template`, `schedule` and `employee`. Every change is a local rename, so a test only needs to confirm the punch strings and list contents come out identical to before. That includes a 9:05 AM punch and a noon punch both getting the leading space.